OTA firmware download progress reports for a radio go to the server with a stale job timestamp. The upgrade executor marks the server job's upgrade task done after the hand-over, which gives the job a newer stamp than the one copied into the radio's status info. Progress and error updates should carry the current stamp so they are accepted and the job reflects the radio's real state. Separately, the BBF file that travels with a PBA file is not always cleaned up, even when it exists on disk; it should be.

When building the OTA update data, the code takes the timestamp from workObj.DevInfo.GdgJobRadioStatusInfo.ServerJobTimeStamp. That value is copied at hand-over. The executor then marks the upgrade task done, which moves the server job to a newer stamp, so the first progress or error report after that probably goes out with an old stamp and gets rejected or ignored. The work object already has its own nullable TimeStamp, which follows the executor's changes. I will use that first and fall back to the status-info stamp only when it is null, so work objects that never had it set behave as they do now.

After UpdateFWDLWithRadioProgressAsync returns, the code stores the new timestamp only on the device info. Since reads will now come from workObj.TimeStamp first, I also have to write the returned timestamp there. Otherwise the next update would read the older work-object value and go stale again. Both copies stay in step, and anything else that reads the device-info stamp is unaffected. A test should check two things: after the executor updates the work object's stamp, the next report sends that stamp, and a second report sends the timestamp returned by the first.

The PBA cleanup checks item.PbaFileInfo.Exists. FileInfo caches that state from when it was first read or last refreshed, so if the file appears later the check stays false and the BBF file is never deleted. Checking File.Exists on the full name asks the file system at that moment. A test should create the file after the FileInfo has first read its state and confirm it gets deleted.